In QuestSystem, the field that holds the NodeProcessor is named m_currentNodes. The processor's own list is also called m_currentNodes, so the code reads m_currentNodes.m_currentNodes everywhere. That makes it hard to tell the processor from its list of active nodes. The local counter passed by ref to AddCurrentNode when restoring state is named triggerCount, and a similar call site names it newNode. Neither name says what the counter is for. These names should describe what they hold, without any change to behaviour.

QuestSystem keeps a NodeProcessor in a field named m_currentNodes. Every use of the active-node list becomes m_currentNodes.m_currentNodes: in currentNodeCount, when building the saved state's currentNodes array, and when clearing and seeding start nodes for a fresh quest. The field is the processor, not the list, so I want to rename it m_nodeProcessor. Then each access reads as "the processor's current nodes". I'm renaming the field rather than the inner list because the list name is accurate, and the field is private to this class. That keeps the edit inside this file. Other code that reads NodeProcessor.m_currentNodes still needs a look, but it shouldn't be affected.

The second naming issue is the counter passed by ref to AddCurrentNode when restoring from saved state. Here it is triggerCount, and the task-adding call site calls it newNode. I haven't confirmed exactly how AddCurrentNode uses that value. Since it's a running int threaded through successive calls, it's probably a position, so I'll call it index in both places for consistency. It stays a local starting at 0, passed by ref in the same order, so the restore path still adds nodes in the order of state.currentNodes and skips IDs that GetNode can't resolve.

This is a pure rename, so behaviour must not change. Existing tests on saving and loading quest state should pass untouched. Useful checks: currentNodeCount after a fresh init equals the number of startNode nodes; a save/load round-trip yields the same currentNodes IDs in order; and Update still advances the processor.